Payments gathered on the search screen carry a qbXML request with a misspelled request name, so they don't match the receive-payment add request that QuickBooks expects or the one used when payments are posted. The stored XML should name the correct receive-payment add request.

The search-data code builds a QBXMLPayment for each payment and stores the XML from common.generateQBXML under the "XML" parameter, passing "ReceiePayment" as the request name. generateQBXML uses that name for both the wrapper (name plus "Rq") and the inner element. So the stored request reads ReceiePaymentRq/ReceiePayment, which is not a valid QuickBooks request. The posting routine, multi_post_payments, regenerates its XML from the same QBXMLPayment with "ReceivePaymentAdd". I'll use that exact name here too, so the stored XML is the same request that gets sent, rather than correcting the spelling to some other variant.

I'll also declare the loop variable as PaymentResult. Otherwise data is probably inferred loosely, and members such as FinanceFeeAmount and DateIssued would be resolved late-bound. This fixes nothing on its own, but it lets the compiler check those accesses. A test should build a payment and assert that the generated XML contains ReceivePaymentAddRq wrapping a ReceivePaymentAdd element.